The trace-code upload fragment for Ali non-cash drugs does not build against the current `ListViewModel` base. It overrides hooks the base does not offer, declares `IsUseSoldevex` a second time in the partial class, and calls an Ali trace-code route this project lacks. The fragment needs to compile so the upload screen can ship, without changing how it behaves.

Right now this part of the partial view model declares `OnLoaded` as an `override async void`. It also declares its own `IsUseSoldevex` with a private setter, and overrides `GetData` to page results through `AliHealthTraceCodeApi.GetAliFreeDrugTraceCode`. `ListViewModel` has no `GetData` to override. The `GetAliFreeDrugTraceCode` route does not exist here, and nothing calls that method. `IsUseSoldevex` is already declared in `TraceCodeToAliViewModel.cs`, which keeps its value in the model, so the duplicate breaks the partial class. I am fencing the paging hook and the duplicate property behind `#if false` rather than deleting them. Each fence gets a note on why it is off, and rewriting `GetData` against an API that does not exist would be guesswork. `OnLoaded` becomes a plain `protected async Task` with no `override`. Returning `Task` instead of `void` also lets a caller await it and see its errors.

Once `OnLoaded` no longer overrides, nothing hooks it in automatically. I still need to check what calls it now, and probably wire it to the load path. The line in this file that assigns `IsUseSoldevex = SysConstant.IsUseAliSoldevex` must still compile against the other declaration's setter, so that needs a look too. A check should confirm three things: the class builds, loading still sets the filter maps and their defaults after the local cache, and `IsUseSoldevex` reflects `SysConstant.IsUseAliSoldevex`.